GlobalEventNotify subscriptions are written under several spellings across the project: RegisterEvent/UnRegisterEvent, UnregisterEvent, Register/UnRegister, and the unclear tc/td. This makes listener setup and teardown hard to read and easy to get wrong. Every caller, including the store page, should use one consistent, descriptive pair for subscribing and unsubscribing.

The store page subscribes OnResponseOnPurchaseFinish to EGlobalEvent.PurchaseFinish right after UnityPurchasing.Initialize by calling RegisterEvent on GlobalEventNotify.GetInstanceWithoutCreate(). It unsubscribes in its cleanup method with UnRegisterEvent. Other callers use different names for the same two operations, including UnregisterEvent with a lowercase r, Register/UnRegister, and tc/td. I am settling on AddEventListener and RemoveEventListener because they read clearly and pair naturally, and other files are moving to them. I will switch both calls here with the same event id and handler, so the store page subscribes and unsubscribes exactly as before.

The rest of the codebase needs the same update. The history, player-info and game pages all have to move. GlobalEventNotify itself probably has to expose the new names. Any caller still on an old name will stop compiling, so the build has to be checked. Both calls here still go through GetInstanceWithoutCreate() and dereference it without a null check, unlike some other callers; I am leaving that unchanged. A test should confirm that a PurchaseFinish notification reaches the handler after setup and stops reaching it after cleanup.